Two of the palette tests are harder to read than they should be, and one does not quite test what it claims. The gray-scale test checks brightness order with a hand-written pairwise loop. It then opens a second block that fetches an emissivity-1.0 colour map it has already checked against the drawn bitmap. The Fahrenheit boundary test switches the units back to Celsius before drawing, so the image is never rendered with Fahrenheit settings in force. I want both tests to state their intent plainly and to exercise drawing with the boundaries as the user entered them.

Today the gray-scale test draws the image and fetches a colour map at emissivity 1.0 over the full 320×240 sensor rectangle. It asserts that the coldest pixel is black and the hottest white, then sorts the pixels by temperature and walks them pairwise, asserting that each red channel is at least the previous one. It also checks that the colour map matches the bitmap pixel for pixel. After that scope closes, it opens a second one that fetches the emissivity-1.0 map again alongside a 0.8 map, and compares the red channel at the ring point (160, 120).

That second emissivity-1.0 fetch is redundant. The `Assert.All` already proves the first colour map equals the drawn bitmap, so the 0.8 map can be compared directly against `ir.GetPixel(160, 120)`. I'll fetch the low-emissivity map in the same `using` chain as the others and pull the sensor rectangle into one local so the two calls cannot drift apart. The point that the same counts read hotter at lower emissivity, and so give a lighter gray, stays. It just no longer needs its own scope or a named `ring` variable.

For the ordering check, I'd rather build the sequence of gray values in temperature order and assert it equals itself sorted. The pairwise loop checks "≥", which is exactly what a sorted-equality check expresses. Pixels with equal temperatures are harmless either way, because equal grays still compare equal after sorting. The equality assertion also reports the whole sequence on failure instead of one opaque true/false, which makes a broken ramp easier to diagnose.

In the Fahrenheit test, the boundaries are set to 32 and 212 with units in Fahrenheit. The test then flips the units to Celsius and asserts the high boundary reads 100. That flip means the black-at-cold and white-at-hot assertions run with Celsius units active. They therefore never show that a range entered in Fahrenheit draws correctly while Fahrenheit is still selected, which is the case a user hits. I'll drop the switch and the conversion assertion so `Draw` runs under Fahrenheit. If the unit-conversion readback is still wanted, it probably belongs in a focused test of the temperature range rather than in this drawing test. It needs a look to see whether one already covers it.

Alongside this, the colour-table builder gets a cosmetic tidy to use the short `Color` name. That changes no behaviour, so the tests should pass unchanged against it. What the tests must pin down is that gray brightness is non-decreasing with temperature, that the sensor colour map equals the drawn bitmap, and that lower emissivity yields a lighter gray at the centre. The Fahrenheit test must show that boundaries given in Fahrenheit still map the cold and hot points to black and white when drawn in Fahrenheit.